In the RGB-to-hex converter, typing something that is not a number into a colour box, such as "abc", crashes the app instead of showing the usual message. A value out of range such as "256" is not rejected either. Any input that is not a whole number from 0 to 255 should show "Please enter a valid RGB Color." and leave the outputs untouched, so that bad input never closes the app.

Right now `convertRGB2HexButton_Click` only checks that each of R2Hex, G2Hex and B2Hex holds one to three characters, then calls `int.Parse` on all three. "abc" passes the length check, so `int.Parse` throws a `FormatException` that nothing catches. The existing test even pins this crash with `Assert.Throws`. "256" also has three characters, so it gets through and reaches `RBG2Hex` as a value out of range. I could wrap the parse in a try/catch like the hex handler does, but that would still let 256 through. I'll keep the length check and add `byte.TryParse` on each box, because a byte covers exactly 0 to 255 and rejects negatives. The later `int.Parse` calls are then safe. While I'm here, the hex handler silently swallows the `ArgumentException` from a minus sign in a pair, so it should show the hex message as well.

For the test, I'll drop the crash assertion. I'll set G and B to "1" so that only R is bad, then tap with "abc" and with "256" in R. With the empty case, that should give three RGB messages in order, followed by the two hex messages. Hex2Hex and hex2R should stay empty and the rectangle fill should stay null.